When a data push announces a quiz whose questions are not on the device yet, the app should show the announcement banner and list the quiz under Quizzes. The Home screen must keep working, because it totals question counts and scores over every known quiz.

The repository loop that builds the Home totals walks every quiz id and calls GetQuestions for each one. It then adds that question set's count and the quiz's GoodAnswersCount to running sums. A quiz that has just arrived by push is known by id but probably has no question set available yet. GetQuestions on it most likely fails or returns nothing usable, so the totals step breaks Home. I want that loop to check IsAvailableQuestions first and skip quizzes without questions. An unplayed quiz has no questions or score to contribute, so skipping it loses nothing. I'm not changing the push handling itself, and I still need to look at whether other loops over all quizzes call GetQuestions in the same unguarded way.

The test should cover the full user path. With the tutorial done, I send a push for quiz-new and assert the banner appears. Then I tap into Quizzes from Home and assert that a row in the second section has QuizzId "quiz-new". Getting through Home to that list shows Home survived the unplayable quiz.